The Gwinstek multimeter driver trims the CR LF terminator from replies, and adds it to outgoing frames, using a constant named for the Modbus CRC length. The value happens to be 2, the same as CR LF, so it works, but the name is misleading. Someone changing the Modbus constant would quietly break identification, serial number, version, function and operation-complete parsing, and frame building as well. The driver should size the SCPI line terminator with a name that says what it is. Behaviour for every reply and frame must stay exactly as it is now.

Today every ASCII reply path in the driver decodes `answer` from index 0 with length `answer.Length - DeviceConstants.ModbusCrcLength`. A comment there says the last two bytes are CR LF. That covers the identification string, the serial number (the third comma field), `CheckVersion`, `CheckFunctionSelected` with quotes stripped, and the operation-complete check that looks for a "1". On the sending side, `CreateCompleteFrame` sizes `dataToSend` as the command buffer plus the same constant. Its doc comment even warns that the constant must stay 2 for the terminator to fit. So the two concepts are only linked by coincidence. The real cause is a borrowed constant, not a wrong value.

I'm pointing these uses at a dedicated `DeviceConstants.FrameEndingLength` instead of writing a literal 2 at each site or putting a private constant in the driver. The frame builder and the reply parser have to agree on the terminator size, and a shared named constant keeps them in step. Its definition in `DeviceConstants` is part of this work and probably needs to be 2. The Modbus constant may still be used by Modbus devices elsewhere, so I'll search before touching it. I'll also check whether any other Gwinstek or SCPI-style driver borrows it for the same purpose.

Edge cases stay as they are. A reply shorter than two bytes still makes `GetString` throw. In the serial-number path the existing catch still turns that into an empty string. Replies with fewer than three fields still fall into the existing handling. A test should pin the round trip. A built frame should end in CR LF with exactly two bytes after the command. A canned reply such as an ID string plus CR LF should decode without the terminator. The serial field and the operation-complete true/false results should stay unchanged.